Cash purchases entered at the till have two problems. When the purchase's document type is set to move stock, saving it does not put the bought quantities into the chosen deposit. When an existing purchase is edited, its till payment should be recorded again for that same purchase, so the till shows one payment for the new total and not a leftover amount from the old version. Both should work so that deposit stock and till balances match what was actually bought and paid. Tests for both cases should be added to the till reconciliation tests.

The stock movement code picks an entry or exit movement type from the document kind, the return flag and the sign of the quantity. Today both branches test `tipoDocFactura.Tipo == TipoDoc.FACTURA`, so the second branch can never be reached. A `FACTURA_COMPRA` document falls through with `idTipoMovimientoAUtilizar` still zero and hits the guard that throws `ErrorDeProgramacionException`. A purchase whose type has `MueveStock` therefore cannot record its lines in the deposit. The fix is to make the second branch test `TipoDoc.FACTURA_COMPRA`. Its body already maps a normal purchase to an entry and a return to an exit. The comments also speak of credit notes there, so I'll change them to say purchases, because that is what the branch handles.

The edit case lives on the payment side. `FacturaCompraMedioPago` carries `IDFacturaCompra` but has no navigation back to its `FacturaCompra`, and the purchase's `FixupMediosPago` only records collection changes for tracking. When a purchase is edited through `MantenimientoFacturaCompra`, the rebuilt payment lines probably aren't tied to the purchase being replaced. That would leave the till movement either duplicated or attached to something else. I'd rather not patch this in the edit routine. I'll give the payment entity the same self-tracking pattern the other navigations use: a `FacturaCompra` property with fixup, `KnownType` for serialization, an `IDFacturaCompra` setter that drops a stale reference when the id changes, and collection fixup that sets the back-reference when a line is added and clears it when a line is removed. That matches how `Moneda` and `TipoMedioPago` already behave. The fixup method bodies and whatever the edit routine does with the payments in the till still need a careful look. I expect more changes there than the entity alone.

I considered special-casing purchases in the movement-type code, for example by reusing the sale branch with flipped signs. But the existing dedicated branch already encodes purchase semantics and was simply unreachable, so correcting its condition is the smallest honest fix.

Edge cases: a purchase type with `EsDevolucion` should produce an exit, and that still comes from the repaired branch. Negative quantities invert direction the same way they do for sales. A purchase type without `MueveStock` should not reach this code at all, and that should stay true. For payments, removing a line must only clear the back-reference if it still points at this purchase, because the line may already have been reassigned.

For tests, I'll add a helper that builds a cash purchase of a given type: one line per SKU with quantity and unit price, the default payment term, and a single cash payment for the full total. The first test opens a till, creates a stock-moving purchase type using the sale catalogue's entry and exit movement types, and saves a purchase of 3 of one SKU and 2 of another into the catalogue's deposit. It then asserts that `GetConsultaStockSKUEmpresaEnDeposito` reports 3 and 2.

The second test saves a purchase of 3×100 plus 2×30, which is 360. It then edits that purchase into 5×110, which is 550. It asserts that the till movements of the purchase-payment type sum to 550, not 910 and not 360. It also asserts that the till still lists exactly one purchase, with `TotalFinalIVAIncl` of 550. Together these pin down that the edit replaces the payment rather than adding to it, and that it stays on the same purchase.